The PVP revenge response handler in the partial NetManage class still depends on the NetProtocol, Facebook.MiniJSON, FireBase and GoogleAnalyticsV4 namespaces and on their enums. It has to build without those packages, in the same way the retry, replay and fight-result handlers are being updated. The handler must behave exactly as it does today. It reads the same bytes in the same order, shows the same message boxes, closes the mailbox screen, opens the PVP city view, and reports failures under the same message category and sub-type.

Today the handler reads a result byte and compares it to NetResultCategory.Succese. On success it sets PvpStatus to Revenge, then reads a kill-protection byte. A ShieldMember target has a cooldown DateTime read from the message and gets the shield message box. An OnlineMember target gets the online message box. Any other target has its info deserialized, the mailbox UI closed via UI_ENUM.MailBox, the main mode cleared and the PVP city viewed. On failure it calls NetFailResult with MsgMainType.Pvp and ToServer_PVP.PvpFightRevenge. None of the four extra usings is needed except for those enums, and the others are probably unused here.

I plan to drop the four usings and write the protocol values as byte literals: 0 for success, 1 and 2 for the shield and online cases, and 3 and 9 for the failure report. The sibling handlers use 3 with 7 for retry and 3 with 8 for replay, which fits with 9 for revenge. I still need to check each literal against the enum definitions before relying on them, because a wrong number silently changes which branch runs. For closing the mailbox I plan to cast UI_NUM.UI_MAILBOX to int, as the replay handler does. I need to confirm that it maps to the same screen as UI_ENUM.MailBox.

The branch order and the read order must not change. In particular, only the shield case reads the DateTime, and an extra or missing read would misalign the buffer. A test should check the success path for each protection value 1, 2 and other, and whether the mailbox gets closed. It should also check that a non-zero result reaches NetFailResult with 3 and 9 and the original result byte.